Printing text that runs over more than one page goes wrong in two ways. After a multi-page print, resetting the printable restores only the lines left from the last page, so a reprint or second preview loses earlier text. Also, a group too large for any page prints only one line per page instead of filling each page. The full text should reprint correctly and oversized groups should fill whole pages.

The print method runs once per page. Each time, it overwrites mTextCache with a new TextLineGroup built from the current content, and that content has already lost the lines drawn on earlier pages. Reset then clears and refills from that cache, so after a multi-page job only the tail comes back. I need the snapshot taken once, on the first call of a print run, and then left alone until Reset. A private flag does this: set it when the snapshot is taken and clear it in Reset, so the next run takes a fresh snapshot. Setting mTextCache in Reset instead would not help, because Reset restores from the cache and has nothing correct to rebuild it from.

The second bug is in DrawCurrentTextLines. The loop condition lets a group that does not fit be drawn when lineCount == lineDataBegin, meaning the page has just started. lineCount goes up as lines are drawn, so that test fails after the first line and an oversized group prints one line per page. I'll check this once before the loop and keep the result in a local. A test should print text longer than one page, Reset, and confirm every line is back. A second test should check that a group larger than a page fills each page up to linesOnPage.